When the insolvency lookup fails, whether from a malformed response, a network error or unparseable announcement text, the failure is swallowed. The payer is then treated as having no insolvency record, so someone who may be insolvent gets reported as clean. A failed lookup should surface as an error that names the payer involved. It must not quietly pass as a negative result.

Today InsolvenciaCitius swallows errors in two places. The per-payer loop has an empty catch. The single-name check answers any exception with false, so a broken response counts the same as "not insolvent". Separately, a span without "NIF/NIPC" makes the Substring call fail, and a div without span/span hands a null collection to the foreach. My fix is to rethrow from both catches, wrapping the message with the payer's name. I am not adding a separate "unknown" result, because the callers only understand a boolean or a list. The parsing itself also needs to tolerate the layouts it can meet: skip null spans and fall back to the end of the string when "NIF/NIPC" is missing. ProcessP4 then has to catch the new exception and show its message, so the UI doesn't crash. The report builder should use a null-conditional on item.Pagador. Form values also need URL-escaping.

In the existing test, I want to assert that the number of connections, read through Ligacoes, is the same before and after the run. That pins down that nothing leaks once the connection is disposed. A new test feeds malformed JSON ("[{") for the announcements. It checks that both verificaLista and verifica throw, and do not come back with an empty or clean result for the payer.